Loading a markdown file that cannot be read, for example a missing path, makes the app stop. It should instead record the error, leave the editor showing the text it already had, and let the user go on working.

Today the load method in the view model catches the exception, passes it to tracker.TrackError, clears IsLoading and then rethrows. The comment says the rethrow is there so the caller still sees the failure. The command that runs this load probably has no handler of its own, so the rethrown exception reaches the top and the app stops. The existing test pins exactly that, expecting "The app stopped: FileNotFoundException". I am dropping the rethrow and keeping the tracking and the IsLoading reset, rather than adding a handler at the command, because the view model already owns the catch. I am also updating the comment so it says the failure ends there and the editor keeps its text.

The test gets renamed. It first types "# Kept", then loads a random missing path under the temp folder. It asserts the screen still shows the editor with "# Kept" followed by Compile, and that Crashes.TrackError was still logged with FileNotFoundException.